The generated .htaccess carries broken MIME types in the default cache list. Several entries have a space where the plus sign belongs, such as "application/ld json", "application/atom xml" and "application/rss xml". The Web App Manifest entry has no "application/" prefix at all. Apache rejects an ExpiresByType whose type is malformed, so enabling these feeds, JSON-LD or the manifest can produce a config the server will not accept. The defaults should carry the real registered type names so that the emitted expiry rules are valid and match what servers actually send.

The method that fills listCacheItems builds each default CacheItem from a display name, an interval, a mode, a MIME type string and a group. Four of those type strings are wrong. JSON-LD, Atom and RSS have a space where the "+" suffix separator should be: "ld json", "atom xml", "rss xml". The Web App Manifest entry reads "x-web-app-manifest json", which has no "application/" prefix. The space splits the type across two tokens, so the ExpiresByType line comes out as a type with an extra stray token. The manifest type has no slash at all, so Apache refuses the directive.

The fix is to write the registered names directly: "application/ld+json", "application/atom+xml", "application/rss+xml" and "application/x-web-app-manifest+json". I'm not touching names, intervals, modes or groups, so each item keeps its place and its default expiry. The entries already use plain literal strings, so a corrected literal is the simplest change. Another route would be to normalise spaces to "+" wherever the type is written out, but that would only cover up the bad data. It still wouldn't fix the manifest entry, and it could mangle any user-entered type that really contains a space.

The same push fixes the companion cache code. There the static lists need their bare ".webp"/".woff" keys replaced with real types and each line emitted as an ExpiresByType inside the mod_expires block. The test should enable ExpiresCacheActiv, Html and MimeTypes. It should assert that "ExpiresByType application/ld+json \"access plus 0 seconds\"" and the RSS hourly rule appear. It should also check that every ExpiresByType line's second token contains a slash, which also guards future entries in this list.